The downloader misreports its state. When the server's HEAD response has no Content-Length, the download counts as a silent success even though nothing was fetched. The done flag turns true after the first attempt, while retries may still be running. A failed or mismatched download leaves a half-written or wrong file on disk until a later attempt overwrites it. If there is no later attempt, the file stays. Callers need a real error for a missing length, done only at the very end, and no leftover partial file.

Right now the per-attempt method sets done = true in its finally block, so it fires on every exit path, including the first failed attempt. The outer retry loop may still be going at that point. The outer method already marks the true end by sending _progress(0, true) once after the loop. The done flag belongs beside that call, not inside the attempt. I move it there.

The missing-length case is subtle. get_filelength returns -1 when the HEAD response has no Content-Length. That value goes into byteTotal. Then byteLoaded is reset to 0, and the byteLoaded >= byteTotal check returns early with no errno set, so it looks like success. I will check for a negative length before assigning it, and set errno = -1 with a message naming the url. A negative size that the caller supplies still takes the early return as before.

For leftovers, I add a local partial flag. It becomes true right after GetResponse succeeds, because the file is opened and truncated from that point on. It goes back to false only after fs.Close and just before FileRotate runs. In finally, if partial is still set, I delete path and swallow any exception, so cleanup never hides the real error. This covers the hash-mismatch return, stream exceptions and any other throw after the response. Failures before the response leave any existing file alone. I also update the comment on the mismatch branch.

Tests should check four things. A missing Content-Length gives errno -1. done stays false between retries. The file is gone after a hash mismatch. A successful download still rotates normally.